The promotions price-lines XML class misbehaves in three ways. A copy made with the copy constructor does not keep the source object's file name, so saving or loading the copy uses the wrong file. Serializing or deserializing can fail when the XmlSerializer has not been created yet. When an error occurs partway through Deserialize, the XML readers can be left open and hold a lock on the file. Copies should behave like their source, and both operations should work without prior setup and never leave the file open.

The copy constructor copies the price lines from pCopy and sets status to Created. It does not copy fileName, so the copy refers to a different file from its source. Both the write path and the read path build their path as filePath, a backslash, and fileName, so a copy made this way writes or reads the wrong file. The fix is to assign fileName from pCopy inside the constructor.

Both the serialize method and Deserialize use the ser field, but the code around them does not guarantee that ser is set. When ser is null they fail with a null reference after the file has already been opened. I will create an XmlSerializer for typeof(XmlPromotions_PriceLines) lazily at the start of each path, just before the reader or writer is opened. That is more local than hunting down every constructor that might skip it. I still need to check how ser is declared and whether it is ever set to a different type.

In Deserialize, xmlRead is closed only on the success path. encodingReader is a local inside the try block and I do not see it closed anywhere. If XmlReader.Create succeeds and the deserialize call or the encoding read then throws, the handle stays open and the file stays locked. I will declare both readers before the try block, initialised to null, and close them in the finally block when they are not null. Calling Close a second time on an XmlReader that is already closed does nothing, so the existing close on the success path can stay.

Tests should cover four things. A copy's fileName must match its source. Serialize and Deserialize must work on an instance whose ser was null. After a failed Deserialize, for example on malformed XML, the file must be free to delete or rewrite.